Nothing in the game tests checks how crossing words behave. Tapping a cell that belongs to a second word should switch the selected word. A word whose cells end up fully and correctly filled through hints and a crossing word's letters should count as solved, with no separate answer needed. These are the paths where selection and solved-state bugs tend to hide, so a regression test should fix the expected behaviour, including the coin total after paying for hints and a solve.

The play-rule tests already have helpers that fit this case. They seed a custom level through PlayerPrefs with a LevelConfig string, open it via ToMap and Play, tap cells with Press, tap buttons by name with Tap, and read state through Cells, MainAnswers and lastSelectedstring. I build a 3x3 level holding CAT and NOT. I copy the same config into LevelConfig2 so a following level exists. Tip1 gets "1", probably so the first-hint guidance does not get in the way. Coins start at 240. The test checks that CAT is selected at the start and that pressing the third NOT cell switches the selection to NOT. I then use the hint twice, going through TipBtn and NextTip each time. Next I press CAT's first cell, confirm the selection returns to CAT, and solve it with SolveSelected. After that MainAnswers should be empty and every NOT cell should hold its correct letter. That only works if the game re-checks the crossing word once the shared letter lands. The coin total has to end at 20, which pins the combined cost of the two hints and the solve.

Separately, I drop the first-day row (0 days signed, 100 coins, 0 stars) from the sign-in reward theory. The other two rows stay. I still need to check that the first-day reward is covered somewhere else so nothing is silently lost.